Prices from a price list are given in that list's currency. When the user's runtime currency differs, the calculator shows them without converting, so users see wrong amounts. Prices should be converted into the runtime currency, via the default currency, using the current rates.

Right now PriceCalculator has no constructor of its own in this part of the file, and nothing sets ConvCurrency. So when the price list's currency and the runtime currency differ, Calc probably leaves prices in the list's currency. The base class already exposes CurrencyConversionRequired and the CalcPriceListToDefaultConversion and CalcDefaultToRuntimeConversion helpers, which I still need to confirm. I'm adding a constructor that takes UserCategoryOptionInfo and UserState, passes 0.0m for the middle base argument (I need to check what that parameter means), and assigns ConvCurrency only when conversion is required. The delegate calls both factor methods on each use instead of capturing fixed values, so rate changes after construction are picked up.

I also need to update the callers that build PriceCalculator so they use this constructor. Tests should cover three cases: same currency, where ConvCurrency stays unset and prices pass through unchanged; different currency, where the result equals price times both factors; and a zero price, which should remain zero.